Looking up a user by name fails for names containing characters with special meaning in a URL, such as a domain-style name like "ACME\ola". The same problem hits the no-access location search when the phrase contains characters like "?". Both calls should send the value exactly as the caller gave it, so these names and phrases resolve correctly instead of being cut off or misrouted.

Right now GetUserByName concatenates the raw username onto "User/v1/GetByName/", and GetUserLocationNoAccessSearchList interpolates searchPhrase straight into the path. The doc comment on GetUserByName even says the username is joined without encoding. A backslash can be rewritten as a path separator on the way to the server. A "?" starts a query string, so "South?" effectively searches for "South" and returns location 2. The fix is to pass each value through Uri.EscapeDataString so it travels as exactly one path segment. I'll also update the comment to say so.

For searchPhrase, null has to keep working. Interpolating null currently gives an empty trailing segment, so I'll escape searchPhrase ?? "" to keep the same URL shape. Encoding inside CreateRequestUri is not the right place, because it receives the whole relative path and would escape the real slashes too.

The tests should pin down that a user named "ACME\ola" can be created and then found by that exact name. They should also check that searching for "South?" returns nothing, which proves the "?" reaches the server literally rather than being dropped. Other methods that build paths from strings probably deserve a look later.